The length converter on the main form does nothing yet. It has a value box, from and to unit lists (inch, foot, yard, mile, millimetre, centimetre, metre, kilometre) and an answer box, but nothing fills the answer. It should convert between any two of these units the way the weight converter does, with the same error message for bad input.

convertWeight already sets the pattern in this module. It reads the number from a text box, works out a factor from the two combo box indexes, passes both to calcConvert and puts the result in the answer box. On bad input it jumps through On Error GoTo to a Persian MsgBox. For length I'll follow the same shape so both converters act alike. I won't build a full from-by-to table or a Select Case ladder. Each of the eight units gets one size in metres, and the factor is metr(from) / metr(to). That keeps the data at eight numbers, and any pair gets the right ratio, including converting a unit to itself.

Edge cases: if a combo box has no selection, SelectedIndex is -1 and the array index throws. Non-numeric text fails when it is assigned to a Single. Both failures land in the error handler. The factor goes through Single, so tiny ratios like millimetre to mile lose some precision, as the weight path probably does too. The array order has to match the item order in cboLengthFrom and cboLengthTo on FrmMain, and that still needs checking against the designer. A button or event handler has to call convertLength. A test should check that 1 inch gives 2.54 centimetres, 1 mile gives 1.609344 km, and that empty input shows the message.